With the Paddy corner style, the straight edge lines of a shape are placed using the raw corner radius setting. They ignore the effective radius that the rest of the shape uses. When the configured radius does not match what the shape actually uses, for example when it is larger than the shape can hold, the edges start and end in the wrong places. They can overlap or run backwards. The Paddy edges should line up with the rest of the outline in every case.

In the Paddy branch, the four open figures are built from the CornerRadius property. Each figure is one straight side, starting and ending inset from the corners. The method already has a local `radius` that the surrounding geometry relies on. It is probably CornerRadius adjusted to fit the current Width and Height, though I still need to check how it is computed. Because the Paddy sides use the raw property, they disagree with that value whenever the two differ. If CornerRadius is more than half the width, Width - CornerRadius falls below CornerRadius, so the top and bottom segments run backwards. The same happens vertically with Height.

The fix is to use `radius` for every inset in all four figures, so the sides agree with whatever value the rest of the method uses. I don't want to add separate clamping inside the Paddy branch. That would duplicate logic and could drift from the shared value. The comment about Clip using the full rectangle for this type stays as it is, since the clip does not depend on these figures. A test should build a Paddy shape whose CornerRadius exceeds half the width or height and check each segment's endpoints against the effective radius. It should also cover an ordinary small radius, where the output should come out the same as before if the two values agree there.